The state cache's Push method is not thread-safe as a whole. When several requests push data for the same identifier at once, the timestamping and the stored value can drift apart. Concurrent pushes should behave as a single consistent operation.

Push first checks whether `_stateCache` lacks `uniqueIdentifier` and, if so, calls `StampData`. It then calls `AddOrUpdate` to store `data`. Each call on the concurrent dictionary is atomic on its own, but the check-then-stamp-then-write sequence is not. Two threads can both see the key as missing and both stamp it. Or one thread can stamp while another writes, so the stamp and the stored value no longer match. I'll wrap that whole sequence in a `lock (_lock)` so the existence check, the stamping and the store happen as one unit. This is simpler than trying to fold the stamping into an `AddOrUpdate` add-factory, because `StampData` probably touches separate bookkeeping outside the dictionary.

I still need to confirm that `_lock` exists as a field, and that any other method touching the stamps or the cache, such as a Pop or an expiry sweep, takes the same lock. The `_peakCount` update after the block stays outside the lock, so it is left as it was. A test should run many parallel Push calls on one identifier and check that it is stamped once and ends up holding one of the pushed values.